In this file, several key-direction constant names (KEY_DIR_5, KEY_DIR_6, KEY_DIR_17, KEY_DIR_24, KEY_SENSOR_INIT and others) are used as plain numbers that have nothing to do with input. They appear as sys_save slot indices, font sizes, text and fill-rect offsets, the fontHeight default, and an all_img index. Readers assume a key code where there is none, and any renumbering of the key table would quietly change saved defaults and layout. These uses should become the plain numbers they stand for, with identical behaviour. Real key-code uses must stay as they are.

Right now the button drawing routine, the system init and the frame overlay code borrow key-direction constants as numeric literals. The highlight check reads app.sys_save[KEY_DIR_17]. The label font is set with setFont(0, KEY_DIR_10) and reset with setFont(0, KEY_DIR_6). The centred string is placed at y + h / 2 - KEY_DIR_SC_UP with a width argument of KEY_DIR_5. In init, app.fontHeight is KEY_DIR_1, and a long run of sys_save defaults is indexed by KEY_DIR_12, KEY_DIR_13, KEY_DIR_14, KEY_DIR_5 through KEY_DIR_11, KEY_DIR_15, KEY_DIR_30, KEY_DIR_MENU, KEY_DIR_23, KEY_DIR_ANA_ALL4, KEY_SENSOR_INIT, KEY_DIR_ALL and KEY_DIR_MAX. Some of those constants are also the stored values, as in sys_save[2] = KEY_DIR_26. The black border rects widen by KEY_DIR_6, and the interstitial and banner placeholders draw shared_data.all_img[KEY_DIR_24].

The problem is that the names say "input direction" while the numbers really mean slot 31, font size 24, a 12-pixel offset, or image 38. Nearby literal indices such as sys_save[3], [65], [141] and [143] show these are just save slots. The key table and the save layout are coupled only by coincidence. If someone reorders the key constants, the defaults written into sys_save move to other slots, and fonts and borders change size, with no compile error.

I'll swap each misused constant for the literal it evaluates to today. That gives KEY_DIR_17 → 31, KEY_DIR_10 → 24, KEY_DIR_SC_UP → 12, KEY_DIR_5 → 19, KEY_DIR_6 → 20, KEY_DIR_1 → 15, KEY_DIR_26 → 40, KEY_DIR_12/13/14 → 26/27/28, KEY_DIR_7 through KEY_DIR_11 → 21 through 25, KEY_DIR_15 → 29, KEY_DIR_30 → 44, KEY_DIR_MENU → 46, KEY_DIR_23 → 37, KEY_DIR_ANA_ALL4 → 53, KEY_SENSOR_INIT/KEY_DIR_ALL/KEY_DIR_MAX → 54/55/56, and KEY_DIR_24 → 38. I'll check each value against the constant's definition rather than trusting memory.

I considered adding named constants for the save slots instead. That would be a bigger redesign, and I don't yet know what every slot means. Using plain literals matches how the rest of this init block already writes indices, and it keeps this step a pure refactor.

Not every constant here is misused. sys_key_req(KEY_DIR_31, ...) in the ad overlays registers an actual key, so it stays. SYS_KEY_BUTTON_ON, the bound of the clearing loop, and USER_KEY_BUTTON_MAX are also left alone. Their role as bounds or slot markers is unclear enough that I shouldn't touch them in this pass. Both UNITY_IPHONE branches need the same replacement, or one platform will drift. The same pattern shows up elsewhere in the partial class. There are scr_hensu[254] assignments, scr_flg[37] checks, the airship height cap, menu pattern tables, window_draw arguments, and comments that quote constant names, such as the draw_win_kage arithmetic note. Those get the same treatment so the comments still match the code.

The test should pin down unchanged behaviour. After system init, take a snapshot of the whole sys_save array on both platform branches and compare it with the current output. The slots that matter most are 2, 19 through 29, 37, 44, 46 and 53 through 56. Drawing a button should produce the same font sizes, string position and highlight condition as today. The fill rects and all_img index in the ad overlay paths should stay the same too. A grep afterwards should find KEY_DIR names only where a key code is really meant.